The Camera extension class carries a small block of layer-culling helpers (show, hide and toggle a layer on a camera's culling mask). They duplicate what a one-line bitmask operation already does, and their APIs are inconsistent. I want them gone so the extension surface stays small and focused.

Right now the class has a "Camera Layer Culling" region with three one-line wrappers. LayerCullingShow ORs in the mask for a named layer, LayerCullingHide ANDs with its complement, and LayerCullingToggle XORs with a raw int mask. Two take a layer name and one takes a bitmask, which is inconsistent. LayerCullingShow and LayerCullingHide also quietly do nothing useful if the name is not a real layer, since LayerMask.GetMask then likely returns 0. The wrappers add little over writing cullingMask directly, so I would rather remove them than make their signatures match.

I am deleting the whole region and leaving the rest of the class alone, including the viewport-visibility check just above it. Any caller of these three methods in the project would fail to compile, so I still need to search for uses and rewrite them as direct cullingMask operations. There is no new behaviour to test. A clean build with no references left is the check that matters.